The decimal greenies section is cluttered with casts that do nothing. Every `GameObject.Instantiate` call is followed by `as GameObject`. A `GetComponent<MeshRenderer>()` result is cast to `MeshRenderer` again. Each digit taken from the target number with `Mathf.RoundToInt` is wrapped in an `(int)` cast.

This noise makes the code harder to read and draws redundant-cast warnings from the IDE. I want these casts gone while the section behaves exactly as it does now. The same clones should be created and the same digits shown.

The section manager builds its scene by cloning children of `Section1_Prefab`: the white background, the number display, the border markers, the keypad, the divider lines, the money pieces, the tens rods and the "+" and "=" texts for the expanded form. Each clone is created with `GameObject.Instantiate(...gameObject) as GameObject`. Elsewhere, the hundreds, tens, ones, tenths and hundredths digits are extracted as `(int)(Mathf.RoundToInt(numArr[m_currentTest]*100) % ... / ...)`. This happens in two places: the setup code and the coroutine that works out `num_H` to `num_HD` when `m_currentLevel < 3`. The Chinese font setup also does `(GetComponent<MeshRenderer>() as MeshRenderer).material`.

None of these casts does any work. The argument to every `Instantiate` call here has static type `GameObject`: a `.gameObject`, `_Go`, `add1` or `equal1`. So the generic overload, which returns the same type as its argument, is probably what the compiler already binds to, and the `as GameObject` just re-states the type. I should still confirm the project's Unity version has that generic `Instantiate`. If only the `Object`-returning overload existed, dropping the cast would fail to compile rather than change behaviour, so the build itself will tell me. `GetComponent<MeshRenderer>()` is already typed as `MeshRenderer`. `Mathf.RoundToInt` returns an `int`, so `%` and `/` are integer operations, and the outer `(int)` converts an int to an int.

I could have simplified further. The digit code repeats `Mathf.RoundToInt(numArr[m_currentTest]*100)` five times in each place, and hoisting it into a local is tempting. I am keeping this to a pure cast removal, though. That way every line still reads the same apart from the cast, and the comment above the setup block still lines up with the expressions it describes: 47.35 becomes 4735, then h=0, t=4, o=7, td=3, hd=5. Reworking the arithmetic is a separate change.

The edge cases to think about are the ones where a cast could quietly matter. With `as`, a type mismatch would yield null. Here the source and target types are always the same, so no clone can turn null because of this change. With the integer digits, removing `(int)` cannot change truncation, because the division was integer division before the cast was applied. Rounding still happens inside `RoundToInt`, which guards against values like 4734.999. Negative or very large targets would behave exactly as before, since the expressions are otherwise identical. The parenting, positioning and `SetActive` calls after each clone stay as they are.

Nothing else in this file needs to follow, and no other file changes with this. Other section managers probably use the same `Instantiate(...) as GameObject` pattern. They are worth a look later, but they are outside this task.

Because the intent is zero behavioural change, the useful checks confirm sameness. A test of the digit extraction should pin that 47.35 yields 0, 4, 7, 3 and 5 in both the setup path and the `m_currentLevel < 3` path. It should also pin a value prone to float error, so that rounding still picks the right hundredths digit. A play-mode check of the section should confirm that the cloned objects are non-null and parented under `parentGo` or `whiteBgGo` as before. The expanded form should still show its "+" signs, "=" and the final number, and the Chinese keypad label should still take the default Chinese font's material.